The spawn and pickup scripts are full of throwaway locals. Some are declared null and then assigned on the next line. Some are assigned but never read, like the result of spawning the point popup. Others are temporary ints that only get copied into a position coordinate. This clutter makes the spawning logic hard to read. The scripts should be tidied so they are easier to follow, with gameplay behaving exactly as it does now.

In star, OnCollision-style handling spawns the point popup into a Transform t that nothing ever reads. create() declares t as null and then assigns it on the next line. It also draws the height into an int x and copies this.r into an int u, and each of these exists only to be written into a Vector3 coordinate. The same pattern runs through danger, random_bar, bonus and ball_move. So the fix is a consistent cleanup rather than a local one. Where an instantiation result is unused, I call Instantiate and drop the cast and variable. Where it is used, I declare and assign in one statement. Random values go straight into r.y and s.x.

Behaviour must not change, so I keep each Random.Range call in the same order. In create() the y draw still happens before this.r is drawn, which keeps the sequence of values the same. The int-to-float conversion into the vector is implicit either way. Range(8, 16) still yields 8 to 15. The this.r adjustment and the Destroy of the game object stay after the spawn, and so do the comments that explain them. There is no logic to unit-test. A play-through should confirm that stars respawn at the same heights and lanes, with x set to -1 or 1, and that popups still appear.